Pressing "Przerwij" on the session-read window while a read is in progress has no test. The risk is that an abort mid-transfer quietly leaves things broken. The file list in the main window could be emptied, or the logger could be marked inactive, so the user has to reconnect before doing anything else. I want an automated check, run against the demo logger, that an abort during a block read stops the transfer without a response. It must also leave the session list and the logger connection as they were, so the user can keep working.

The existing fixture lets tests drive the UI through oProgram.Ui and UiLater, wait for forms with WaitForForm, and observe traffic through GM.delSendCommand and GM.delReadBlock. Choosing the demo menu item and then the read-sessions item opens FormOdczyt and starts a worker that reads blocks. The hard part is timing. If I press Przerwij at an arbitrary moment, the read may already have finished, or may not have started. Then the test passes or fails by luck.

So I make it deterministic. I capture the frame whose sCommand is "f" in the send hook. In the read-block hook I block on a ManualResetEvent only for that frame. I wait until its iReadBlockCounter reaches 1, which means the worker is parked inside the first block. Then I click Przerwij on the UI thread and release the event. That pins the abort to the middle of a read rather than to the start or the end. Calling ReadConfiguration afterwards probably checks that the logger still answers after the abort. This needs System.Threading for the event.

Edge cases: WaitOne has a 10000 timeout, so a regression cannot hang the suite forever. The finally block sets the event again and unhooks both delegates, so later tests do not see my handlers. The assertions pin down four things. bBreak is set on the frame. Neither bResponse_Ok nor bResponse_Error is set, since the read ended by abort rather than completion or error. listBoxFiles still holds one entry, probably the single demo session listed before the read. GM.bLoggerActive stays true.